In QCOM_MiscConstructUnitControlTab, the local that holds the method's own name is called EventName. It isn't an event. It's only the function name used in the "called" and "concluded" log messages. Rename it to match the functionName convention used in sibling handlers, so the log code reads consistently.

QCOM_MiscConstructUnitControlTab keeps its own name in a local called EventName. The name is used in two places. One is the QCOM_RecordEvent call at entry, which logs "{0}({1:D}) called" with the unit number. The other is at the end, where it is packed into values1 for the "{0} concluded" message. Other handlers in this class, such as QCOM_MiscCloseDisplayDLLFunctionsWindow, call the same kind of local functionName. EventName is misleading here because QCOM_RecordEvent already deals with real events. This is part of a wider cleanup that gives locals meaningful names, for example label2 becoming writeLabel and ui/unit becoming unit/unitNumber.

The fix is a plain rename of the declaration and both uses. The string value stays the same, so the logged text does not change. I'm not touching the values1 array form of the concluding call, to keep the edit behaviour-neutral. Nothing outside the method refers to the local. The checks are that the file compiles and that the called/concluded log lines come out exactly as before.